Two test methods in DiamondTests start with a "J7_" prefix that the other tests in the class do not use. The prefix is unclear to readers and clutters test runner output. The names should simply describe the behaviour under test, matching the style of the other tests.

DiamondTests has two facts, J7_TheTenthDiamondWinsTheLevel and J7_WinComesFromTheTenthDiamondOnwardsFromBtnChHeldEightSecondsAndFromUIWin. The rest of each name already says what is checked: the tenth diamond wins the level, and a win comes from the tenth diamond onwards, from holding BtnCh for eight seconds, and from the UI win. The "J7_" part adds nothing a reader can act on, and its meaning is unclear. I only drop the prefix and keep the descriptive tail unchanged. That keeps the intent readable and the names in line with the other tests.

The test bodies stay as they are, starting scenes with World.StartLevel(3) and World.StartLevel(4), so behaviour and coverage do not change. xUnit finds tests by the Fact attribute, not by name, so the rename does not affect discovery. No other files change alongside this one. Any test filter, script or CI setting that matches on "J7_" still needs a look so it does not silently select nothing.